The screen fade waits for its hold time only the first time it runs. Running the same fade object again skips the pause at full cover and flips straight away. The configured hold duration should apply on every run and stay at the value it was set to.

Right now, in AnimState 2 the code subtracts ElapsedGameTime from the public Timer field. It flips ScreenFlip once Timer.TotalSeconds reaches zero or below. That uses up the setting itself. After one fade, Timer is zero or negative. The next run re-enters through AnimState 0, which resets ScreenFlip and alpha but not Timer, so state 2 passes at once. Any caller that reads Timer afterwards also gets a leftover value and not the configured duration.

I'll keep Timer as a read-only setting. A private elapsed accumulator counts up in state 2 and is compared with held >= Timer. I reset it in the AnimState 0 branch, next to ScreenFlip and alpha, so each run starts clean. I prefer this to restoring Timer at the end, because the fade can probably be interrupted or restarted before it finishes. For a single run the timing stays the same as today, and a zero Timer still flips on the first frame of state 2. A test should run one instance twice and check that both runs hold for the full duration before ScreenFlip is set, and that Timer keeps its value afterwards.